Edits to planar group plane construction lines are recorded under a generic revision subtype of None. Downstream revision tracking therefore cannot tell a construction-line change from any other change. Such updates should be classified as construction-line revisions so history and change reports attribute them correctly.

The constructor of STRUCT_PlanarGroupPlaneConstructionLines registers one DataLayerTrigger. It calls dbo.STRUCT_spPlanarGroupPlaneConstructionLineTrgUpd for Modified rows, keyed by PlanarGroupPlaneConstructionLineGUID. The trigger passes GEN_RevisionSubType.None, so a construction-line edit carries no meaningful subtype. Other datasets are being moved off generic or borrowed subtypes onto specific ones as well, such as Toolpath, Bevel and CustomPlatePartSolid. The fix is to pass GEN_RevisionSubType.ConstructionLine, which I need to confirm exists in the enum. The procedure, the row-state mask and the key column all stay the same.

Only Modified rows fire this trigger, so inserts and deletes still produce no revision here. I'm not widening that. The mMayThrowFKErrorOnDelete-style note about foreign keys on delete is also unaffected. I should check whether the stored procedure or any consumer reads the subtype value and branches on None. A test should update a construction line row, confirm the trigger runs, and check that the recorded subtype is ConstructionLine rather than None.